The perigee and apogee altitude calculations wrap expressions in (double) casts that do nothing, because every operand is already double. These casts add noise and suggest some type conversion is happening when none is. Remove them so the code reads plainly, with results unchanged.

Both m_Perigee_Altitude_Km_NGPP and m_Apogee_Altitude_Km_NGPP are computed as 6378.137 times the semimajor axis in Earth radii scaled by one minus or one plus e, minus one. The constant is a double literal and the arithmetic with 1.0 is double, and m_Semimajor_Axis_NGPP_Ae is probably double as well, so the outer (double) cast is a no-op. It likely survives from an earlier float-based form. A reader could fairly wonder whether precision is being narrowed or widened somewhere, and it isn't.

I'm dropping only the casts and leaving the formulas, the constant and the nearby period guard exactly as they are. I'm not adding a named Earth-radius constant or any other refactor, to keep the scope tight. Behaviour does not change, and nothing else in the file needs to change. A test on perigee and apogee altitudes for a known orbit should still pass with the same values.